The weapon shop code is harder to read than it needs to be. The filter that decides which guns appear in the selection panel compares the weapon class against a bare 0, so a reader cannot tell which class is meant. The range bar calculations also carry float casts that look leftover. I want the Infantry filter spelled out by name and the range fill math tidied. The list of guns offered and what the bars show should stay exactly as they are.

When the selection panel is built, the loop over Lobby.Instance.guns keeps only weapons whose classWep equals 0. The comment just repeats "classWep 0". classWep is probably an enum, ClassWeapoon. C# lets the literal 0 convert to any enum, so the comparison compiles, but it hides the meaning. Comparing against ClassWeapoon.Infantry says what is intended. It keeps the same filter only if Infantry is the member with value 0, and I need to confirm that in the enum before relying on it. I will update the comment to match.

RangeIMG.fillAmount is set in both language branches as a cast of selectedWep.range divided by 900. AddRangeIMG does the same with range plus Addrange. I am dropping those casts in all three places. This is only correct if range is already a float, and for the sum, if the sum is a float. If range or Addrange were an int, dropping the cast would make the division integer division. The bar would then read 0 until it reached 900. So I need to check the field type on wepItem and the type of Addrange first. The magazines bars keep their cast because magazines looks like an integer count. This fits with the same kind of cast cleanup going on in other files.

A test, or a quick check in the editor, should show that the Infantry guns still fill the panel. It should also show that the worked example in the comment holds: range 600 plus 150 should give a bar of about 0.83, not 0.